The CraftingHub workbench tab should follow the game's language. When a player switches to Chinese, the tab title, the prerequisite marks on recipes and the status lines should all appear in Chinese, and they should switch back when the language returns to English. Players of non-English games need a queue page they can read.

I want a browser-level test in SettingsTests that pins down language following end to end. It uses GameProcess and Browser.AtWorkbench, clicks [data-lang=zh], and waits for #ch-tab to read "队列". It checks the crate recipe's .ch-mark reads "先制作：木板 ×2、绳子 ×1". That covers item names, counts and the list separator, not just fixed labels. Then it adds rope through [data-ch=add][data-key=rope] and expects #ch-status to read "已加入队列：绳子 ×1". Switching back with [data-lang=en] has to restore "Queue", so the page must re-render on a change and not only on first load.

I'm probably not making a separate unit test for the string table. The things that tend to break here are the wiring and the re-render, and only a live page shows those. The Chinese strings must match exactly, with full-width colons and the "、" separator, so whatever produces them needs to agree with the test character for character.